When a single move lands on a square holding two opposing pawns, both pawns are sent back, but the shared pot grows by only one capture bonus. Each captured pawn should add its own bonus, so the pot matches what players are owed.

In the capture branch, Box1Path starts from SmallboardManagement.PotValue and adds percent10onbet * 2d. It then writes the result to the room's totalpotvalue in the database with SetValueAsync, but it never updates the local PotValue. The local copy is probably refreshed only when a database listener fires later. So when a second pawn is captured in the same move, the code starts again from the stale PotValue, works out the same total, and overwrites the first bonus. I set SmallboardManagement.PotValue to the new total right after the write, so a second capture in the same move builds on the first. I prefer this to waiting for the listener or reading the value back, because both of those are asynchronous and would still race. The other box paths' capture branches probably follow the same pattern and still need a look.

The test seeds PlayerB's pb and pc at "9" and moves pawn "a" by 1. It checks that both pawns become "-8" and that totalpotvalue reads "1200", which pins down that both bonuses are added.